The task-completed bridges call a helper named `apk` on the native task before they wrap it in a managed Task. That name says nothing about what the helper does. Readers can only learn from scattered comments that it extends the task's lifetime, and those comments must keep repeating that the call has to come first. I want the helper to have a name that states its purpose, used the same way in every wrapper's completion handler and in the comments around it. The ordering and null-task rules must not change, so that future edits to these bridges keep the call in place.

Each TaskCompleted bridge in this file does the same thing: for CodeSign, Compression, Crypt2, Dkim, Dns and the rest. When `pClsTask` is non-null, it calls `apk((RefCountedObject*)pClsTask)`, then builds a `Chilkat.TaskCompletedEventArgs` around a new `Chilkat.Task` made from the same pointer. After that it reads a handle from offset 5 ints into the callback struct and raises the event only if the target is alive. A null task skips the call and the event. The call also runs when the handle's target turns out null, and the Dkim summary says so directly.

The problem is the name, not the behaviour. Comments elsewhere, such as the SCard bridge's "Extend the lifetime of the ClsTask until the object can be reconstructed", show that the call is a reference-count increment on a `RefCountedObject`. `apk` hides that. The result is a set of comments that say "apk must run first" without saying why. Anyone trimming these handlers could take it for an odd leftover and move or drop it. That would let the native task be released under the managed wrapper.

I'm renaming the helper to `IncRefCount` on `Module1` and updating every call site and every comment that refers to it by name. I considered adding a short wrapper with a clear name that delegates to `apk`. That would leave two names for one operation, and the bridges would drift over which to use. A full rename is mechanical, and the other bridge files are already being updated the same way, using both `Module1.IncRefCount(...)` and the unqualified form inside the partial class. I'm also not restructuring the handlers, for example by moving the null check into the helper. The explicit check and the call order are part of what each comment documents, so the change stays purely about the name.

For edge cases, the null-pointer path must still return without calling the helper. The call must still come before the `Chilkat.Task` is built. It must still run when `GCHandle.Target` resolves to null and no event fires. Since the rename touches no control flow, these hold as long as I only swap identifiers. I'll check that no call accidentally moves inside the target check.

The helper's own definition needs renaming wherever it is declared, probably in another part of the `Module1` partial class. Any other callers outside the TaskCompleted handlers need a search too. It is probably also used on other ref-counted objects, so I'll grep for every `apk(` occurrence rather than assume these bridges are the only users. The native export or P/Invoke binding behind the helper, if there is one, needs a look so that only the managed name changes and not an entry point string.

A test should confirm behaviour is unchanged. Raise a task completion with a live target and check that the event fires and the Task stays usable after the handler returns, which shows the reference count was taken. Raise one with a null task and check that no event fires and nothing faults. A build that succeeds with no remaining `apk` references confirms the rename is complete.